The skill card enchant complete popup spins a slot-machine reel through the card's possible abilities and should land on the ability actually won. Nothing in the rewards/profile tests checks this today, so the reel could show the wrong ability or the wrong order without any test failing. A test is wanted that confirms the reel cycles the card's abilities and stops on the won one.

The existing tests in this class drive the lobby UI with `TickUntil` and tidy up with `GUIManager.Instance.ClearAllPopup()`. I want one more fact that opens the `SKILLCARD_ENCHANT_COMPLETE` popup through `PopupManager.ShowPopupEx`. Its argument is a `POPUP_complete_popup_skillcard_alert.EnchantInfo` built from a `USER_ITEM_SKILL` with `enchantAbilityID = 2` and `ablility_title = "Won"`. The popup probably fills the labels under "ability_acquire/slotmachien/rill" from the card's enchant ability list and puts the won title last. I will check against the data that list 1 holds abilities 1 and 2. If so, the first four labels should read enchant_ability_1, enchant_ability_2, enchant_ability_1 and then "Won". Checking the exact sequence pins both the cycling order and where the reel stops, not only that the title shows up somewhere.

The popup and its labels may not exist on the first tick. So the wait condition uses null-conditional access on `GetPopupRoot` and keeps ticking until more than three labels are present. `GetComponentsInChildren<UILabel>(true)` includes inactive labels, since reel slots may be hidden while spinning. Comparing the first four texts needs `Take` and `Select`, so the file needs `System.Linq`. The test ends with `ClearAllPopup` so the popup does not leak into other tests. No production code has to change.